Tile-relative placement across the puzzle objects and creatures is hard-coded with a bare 79 for the tile width. If the tile size ever changes, the award fish and its shadow (and other sprites) will be centred wrongly. They should follow the tile's real dimensions.

This award object places the fish horizontally at the parent tile's X plus half of (79 − FISH_WIDTH). The shadow is placed the same way with SHADOW_WIDTH. The 79 is the tile width, copied by hand. The same literal shows up in the ball, the rolling object, the ice spawner and elsewhere, so a single tile-size change would mean hunting down every copy. I'll switch this file to Tile.TILE_WIDTH, matching what the sibling objects are moving to. That ties the centring to one definition.

Only the horizontal axis uses the tile size here. The fish's 15f vertical offset and the shadow's −25f relative to the fish are sprite tweaks, not tile dimensions, so I'm leaving them alone. Tile.TILE_WIDTH should still equal 79, so placement shouldn't move. A check that the fish X equals tile X plus (TILE_WIDTH − FISH_WIDTH)/2 would pin that down.